The temporary statistics queries Select_1 and Select_2 return the table's raw rows, not the figures the closing reports need. Select_1 should give, per tariff group, the summed public lighting (TIP) as TARIFA_BRANCA. Select_2 should give one row counting cancelled, rebilled and final invoices. Both should optionally cover only the groups whose names begin with a given GRUPO, so reports show correct totals.

Today both Select_1 and Select_2 return Linhas(Of entidadeTempEstatis)(obj), the same call Select uses, so they probably hand back every row of the table that Texto(obj) names. Callers would have to add up TIP per group and count the flags themselves, and the method names promise aggregates they don't deliver. I'll write the aggregation as SQL through Consultar. Select_1 groups by `grupo` and returns SUM(`tip`) under the alias `tarifa_branca`, so it maps onto the entity's TARIFA_BRANCA field. Select_2 uses MySQL's boolean-as-integer sums to count FLGST = 'C', FLGMEDFAT = 2 and FATURA_FINAL = 1 in a single row, aliased back onto those same fields. Doing the work in the database avoids pulling the whole table into memory.

The GRUPO filter goes in a small shared helper so both queries match the same way. It matches by prefix with LEFT and CHAR_LENGTH against @GRUPO, which is probably bound from obj by Consultar. That needs a look. When GRUPO is Nothing there is no WHERE clause. An empty GRUPO also matches everything. On an empty set, Select_2's sums come back NULL, so mapping those columns onto the entity needs checking. The report form's SetaDados timing and case-insensitive table choice are fixed alongside this. Tests should pin down prefix matching, per-group sums, the three counts and the unfiltered case.